The header labels, AppScreenID and main Save/Cancel buttons are no longer to be part of the shared IFields contract. Each editor's Fields class, including DBUser_Options, still binds them to IFields, so they must be plain public properties instead. Every screen must keep its own values, such as AppScreenID 4142 here. Without this, the editors stop compiling against the slimmer contract.

Right now the DBUser_Options editor's Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (default 4142), MainSaveButton and MainCancelButton. Each one carries an explicit Implements IFields clause. In VB.NET those clauses only compile while IFields still declares the matching members. Once the interface stops declaring them, every clause becomes an error. So in this class I drop the clauses and keep each property as an ordinary public auto-property. The type, initializer and trailing comment stay exactly the same. The same edit is needed in every other editor's Fields class: ClientInvoiceGroup, ClientInvoiceCreditLine, StockLocation_Move, ExcelImport_UndoDispatchApproval and the rest. I keep the class-level Implements IFields, because the other members it maps are unaffected.

Any code that reads these members through an IFields reference will no longer compile. It needs a look, and it probably has to use the concrete Fields type or wherever the contract moves. Doc comments in other Fields classes that say AppScreenID is exposed or replaceable "through IFields" become misleading and probably need a look too. The key check is that the whole solution builds. After that, a test should confirm each Fields instance still reports its own AppScreenID, 4142 here, and that the labels and buttons can still be assigned and read back.